The code reads dialog strings from CPPS.DlgStrings using bare magic numbers, some decimal and some hex, such as 135, 138, 0x60 and 0xd8. These say nothing about which text is meant and can silently drift from the string table. Each lookup should name its string so that forms and tests stay readable and correct.

Every form indexes CPPS.DlgStrings with a raw integer. The conversion log writes entry 135 at start, 138 plus ": " plus the reference name per luminaire, and 136 at the end. The group boxes use 139 to 141, and the input-directory form mixes decimals with hex such as 0x97. A reader can only tell what the text is from a trailing comment, where one exists. Tests repeat the same numbers, so if an index moves, product code and tests go stale in different ways. I'll route every lookup through named constants on CLiterals, for example STR_6_ST_START, STR_6_ST_CONVERT, STR_6_ST_END and STR_5_SWITCH_TO_LOCAL, and keep them equal to the current values so behaviour doesn't change. The null checks stay as they are.

The tests need the same treatment. The conversion test must expect, by name, the start message, one convert line per file with the reference name, and then the end message. The database-fallback tests must expect the switch-to-local message. Any remaining numeric uses in files I haven't touched still need a look.